The editor's save test covers only one glass ball dropped in the middle below schema 0's rows. Nothing checks that a right click on empty board removes nothing, or that a ball placed at the board's left edge is saved in the first column. Both are easy to get wrong, and a mistake would quietly corrupt saved levels. The test should cover both cases and still read back through the game's reader.

Today the test runs the editor with one tap at 240 300, saves, and checks two things. The "show" output contains "1 glass glass", and schema 0 read back through LevelContract.ReadFromResources has four rows, with the new first row holding a 2 only in the middle column. That never exercises the edge column, where rounding a position to a column index is most likely to go wrong. It also never exercises the removal path of a right click, which should do nothing when it lands off every ball. I extend the existing scenario rather than add a separate test, because the save, copy and read-back setup is costly and the cases combine naturally.

The script first taps at 240 600 with button 1, a right click well away from the balls. It then places glass at 240 300 and at 0 300 before saving. I pin the board total with "board: 22 balls:", so a stray removal or a doubled placement shows up as a wrong count. The glass count in the show output becomes 2. The saved first row must read 2, 0, 0, 2, 0, 0, 0, which proves that x = 0 maps to column 0 and that both balls share one new row. The row count should stay at 4. The comment above the test should describe the new steps.